The crafting calculator gives wrong results in two places. When a recipe needs a base ingredient that is not a gear item and the player is short of it, that shortfall is silently dropped from the material breakdown. The soft-currency cost also only counts ingredient crafting for a single piece, no matter how many are missing. Players therefore get incomplete shopping lists and understated costs. Both figures should be correct for any quantity.

In the recursive material walk, each recipe entry with a positive shortfall (`required`) is looked up with `TryGetGearItem`. If that returns a gear item, I expand it through `RecursivelyGetMaterialCost((int)required)` and merge the results. If it returns null, meaning a base material, nothing happens, so raw materials never show up in the totals even though the player lacks them. That rule is stated in the current comment but it is wrong. My fix is an else branch that adds `item.Key` with `(int)required` to `result`, using the same contains-then-add pattern as the deep merge. I also reword the comment to describe the new behaviour.

In `GetCurrentCostInternal`, the recipe loop calls itself with `item.Value`, which is the per-piece recipe amount, while `needed` pieces are missing. Passing `item.Value * needed` scales the ingredient cost correctly, and I update the doc summary to say so. That loop still passes the `TryGetGearItem` result straight into the recursive call, so a null for a base ingredient probably needs a look, but I leave that out of scope here. Tests should cover a recipe with a missing raw material appearing with its exact shortfall, and a cost for quantity greater than one that equals the per-piece ingredient cost multiplied by the number missing.